When an outgoing ISZR request has no request info of its own, the server falls back to the request info held in the configuration. The request ID and time are then written onto that shared configured object. Every later request ends up reusing or overwriting the same values, and the configuration is changed at runtime. Each request should carry its own request info, built from the configured defaults, and the configuration should stay the same no matter how many requests are sent.

In each of the four places that prepare a request (zadostAbstract1, zadostAbstract2, zadostAbstract, zadostAbstractType), a null ZadostInfo is replaced with config.ISZR_ZadostInfoIszr itself, the reference and not a copy. The next step checks AgendaZadostId for null, and the comment says the ID and time are written onto that object. So the first request fills in the configured object. After that, AgendaZadostId is probably no longer null, and later requests probably keep the stale ID. If requests run at the same time, they share one mutable object.

I will give ZadostInfoIszrType a Copy method that returns a MemberwiseClone and assign the copy in all four branches. The casts to ZadostInfoType stay as they are. A shallow clone is enough as long as the fields written per request are plain values like the ID string and the time. Any reference-typed members would still be shared, and those probably need a look. I prefer this to resetting AgendaZadostId after each call, because a reset would still leave concurrent requests writing to one object. A request that already has a ZadostInfo keeps it, so callers who supply their own are not affected.

A test should send two requests without request info and check three things: each gets a distinct AgendaZadostId, the configured object's AgendaZadostId and time are unchanged afterwards, and the assigned ZadostInfo is not the same instance as the configured one.